When a save in this form is already running, pressing F5 or clicking the save button again can close the dialog as if it had succeeded, and the button can come back on while the first save is still going. Answering "No" to the warning confirmation also closes the dialog with OK. A second entry must do nothing, and declining must keep the dialog open.

In btnSabt_OnClick, the check that turns away a second entry (`!btnSabt.Enabled`) sits inside the try. Its early return therefore still runs the finally block. That block, per its comment, re-enables the button. It also sets DialogResult to OK and calls Close whenever the form is not disposed and res has no error. On that path res is a fresh ReturnedSaveFuncInfo with no error, so the re-entrant call turns the button back on during the first save and closes the form with OK. The early return after the confirmation dialog, when frm.ShowDialog is not Yes, goes through the same finally and also closes with OK.

I'm moving the Enabled guard above the try, so a rejected entry never reaches finally. For the decline path, the finally still has to re-enable the button. I considered moving that return out of the try as well, but it happens after the button is disabled. So I'll add a local confirmed flag, set it to false before that return, and require it in the close condition. The error display stays as it is. Tests should cover three cases. A second invocation while the button is disabled leaves the form open and the button disabled. Declining the warning keeps the form open with the button enabled. A normal confirmed save still closes with OK.